The data analysis window in the system module does not work today. It never builds itself, its lists of fiscal years and periods stay empty, and its buttons do nothing: the period diagnosis, the inventory and cost-of-sales summary, the date pickers and the account-balance check. It needs to be usable again. Choosing a fiscal year should fill its periods. Running the diagnosis for a period should write the period and its date range to the log, followed by either the differences found or "Sin diferencias.". Failures should go to the log instead of stopping the user.

The form class holds a large body of diagnostic code, such as DiferenciasDocumentosIventario, that ends right before the class closes. It has no constructor calling InitializeComponent, and none of the handlers the designer probably wires up: frmDiagnostico_Load, cboEjerciciosContables_SelectedIndexChanged, btnCalendario_Click, button2_Click, btnEjecutarDiagnostico_Click, btnResumen_Click and btnAnalizarCuenta_Click. The existing code probably also calls small helpers that are missing here: df, which marks whether the inventory date comes after the document date, and AgregarError and AgregarAdvertencia, which write to txtLog only when chkErrores or chkAdvertencias is ticked. I will add all of these inside the class, before its closing brace, so the names match what the designer and the current body expect.

On load I set txtFecha and txtFechaAnalisisCuentas to today's business date. I bind cboEjerciciosContables to the fiscal years in ascending order, then call the year handler directly so the period combo fills at once. That handler returns early if no EjercicioContable is selected, which guards the moment during binding when SelectedItem may still be null.

The diagnosis needs the first and last day of the chosen period. I take the year from the selected EjercicioContable.Ejercicio and the month from the last two digits of PeriodoContable.Periodo, using Periodo % 100. The first day is the 1st of that month, and the last day is that date plus one month minus one day, which handles month lengths and leap years without special cases. I keep the first day in one PeriodoDesde method because btnResumen_Click needs the same range.

btnEjecutarDiagnostico_Click writes the period description and its range to the log. It runs the inventory comparison only when chkInventario is ticked. It then asks Ixmezo.Diagnostico.PeriodosContables to validate the period and logs either "Sin diferencias." or the message that validation returns. An exception here goes to txtLog rather than a MessageBox. The diagnosis is a log-driven tool, so a dialog would interrupt a run that is otherwise only read afterwards. The other handlers use message boxes, which fits their interactive nature.

The summary loops over the document types 1, 9, 59, 4, 2, 3, 6 and 7. For each one it puts the module total in the visible box and the difference between module and kardex in the matching kardex box. It adds the first three types, the purchase documents, into the purchases total. The opening balance is the sum of SaldoBodegas.ConsultarTotalInicial over every warehouse of the current establishment for the chosen year. For the cost-of-sales grids I reuse the AnalisisDatos queries at txtFecha, and I take the accounting total from the last row's Saldo, or "0" when the list is empty. The account check reports only the inventory balance, and only when rbtInventario is ticked. It appends the result to LogAnalisisCuenta.

A test should insert a period whose Periodo is the current year times 100 plus 1, open the form, and select fiscal year 1 and that period. It then clicks btnEjecutarDiagnostico and asserts that no dialog appeared. The log should contain the period description and match either "Sin diferencias." or the ":: " marker that the validation message probably uses. This pins the wiring, the period date range and the rule that diagnosis errors go to the log. The test data is real, so it should not depend on which outcome happens.